The team-logo decal code in the weekly events leaderboard entry can fail to get a usable UITexture. When the component lookup comes back "missing" in Unity's sense, the decal layer gets no texture component set up. Each decal layer should always end up with a working UITexture, whether the object is new or reused.

Right now the decal setup in WeeklyEventsLeaderboardEntrySubcontroller fetches the texture with `go.GetComponent<UITexture>() ?? go.AddComponent<UITexture>()`. The `??` operator checks for a true C# null and ignores Unity's overloaded equality. A component that is missing or destroyed can come back as a Unity "fake null": it is not null by reference, yet it compares equal to null. In that case `??` returns the dead object and never adds a new one. Then setting `uITexture.depth` and the later properties touches a destroyed component. This is more likely here because the objects are reused, as the ResetTransform note says.

I'll fetch the component, test it with `== null` so Unity's operator runs, and add one only then. The `?.` operator has the same flaw, so an explicit check is the simple fix. The same `??` pattern shows up for Rigidbody in CarBase, AudioSource in AudioTools and LayoutElement in ProductTilePlaceholder, and those get the same fix. A test should pin down that a decal layer on a reused object whose UITexture was destroyed ends up with a live, fresh component that has the expected depth.